The item form in the example has two gaps. Pressing the Excel button or Ctrl+E does nothing, even though the grid's own menu can download the rows to Excel. When a row is picked, the attachment's server path is set to the bare file name, not the place the file was uploaded to. The shortcut should export the grid like the menu does, and the server path should point to the real uploaded file.

Right now grdData_RowColChange copies the grid's column 7 into ftpFile.txtNM_FileName and sets ftpFile.strServerFilePath to that same text. That is only the file name. FinalWork stores uploads under the module folder, so a download or replace for the chosen row goes to the wrong path. I'll build the path from ftpFile.strModuleFilePath, a backslash and the file name. When the name is empty I'll keep the path empty, because otherwise a row with no attachment would point at the module folder followed by a bare backslash.

For Excel, the base form probably routes the Excel button and Ctrl+E to an overridable ExcelData that does nothing for this form. I'll override it and do what the grid's "엑셀다운로드" menu does: create a Czz_Ctl_Excel, call Initial(True), then GridToExcel4 on grdData in Title_Value_Box mode. FinishExcel goes in a Finally block so the helper is always closed, even if the export fails. This reuses the existing grid-to-Excel path instead of writing rows out by hand. The example's session also needs Excel allowed (AuthClient.YN_EXL = "Y"), and that is set in ExampleMain.SetSession. A test should press F5 and then Ctrl+E. It should check that no message box appears and that the new Excel_*.csv holds the header and the A001/A002 rows.